In the equipment installation step, the "运杂费" (transport/miscellaneous fee) dropdown on the equipment grid toolbar has no automated check. Picking a fee class should make the current row a percentage fee line. That line should take the class's rate on the equipment total above it, be linked to that fee class, and roll into the parent's fixture total. I want a regression test that sets up one fee class and one piece of equipment, applies the fee, and checks the stored values, so this calculation cannot break silently.

A user adds a leaf such as 水轮机 with 2 units (台) at a fixture price of 1000, inserts a sibling row with "同级插入", and then picks a class from the "运杂费" dropdown. The resulting ProjTable row should be named 运杂费 with Unit "%". Its Amount should be 2000, the equipment total above it, and its FixturePrice should be the class's SBAllFee rate of 5. With real-time calculation on, the parent node at TreeCode '0001' should show a FixtureTotal of 2100, which is 2000 plus 5% of 2000. The row's SBdriveID should also match the chosen PriceFeeForSBDrive record, so the fee stays tied to its class.

I'll write it as an end-to-end UI test in the same style as the tests around it. It opens the "运杂费" window, seeds PriceFeeForSBDrive with one 铁路运输 row at 5 through Sql, calls Fundation, and switches the GYS tab control to index 1. It then reaches the machine-fix grid through m_PrjModule.m_PrjStepMachineFix and gets the toolbar from grid.UserData4. Real-time calculation has to be switched on before the rows go in, or the parent total may not refresh. I find the dropdown by its text rather than by position, since the toolbar layout could change. I also assert that the first dropdown item is 铁路运输, which shows the menu is filled from the seeded table.

Which rows get queried matters. With SortID = 2 and the name 运杂费 the query picks the fee row and nothing else. The parent total is read by TreeCode '0001', and I'm assuming that code is what AddLeaf's parent gets; I still need to confirm that. Only one fee class is seeded, so SELECT SBDriveID FROM PriceFeeForSBDrive returns a single value. The finally block closes the window, and no export file is made, so there is nothing to delete.